The Kendra connector still reads crawl items through the old member names, `fileContent` and `url`. Crawl items now carry their body in `Content` and their address in `CrawlUrl`. As a result the document text may be dropped or wrong, and the debug log may print the wrong URL. Kendra indexing should pick up the content and URL the same way the other search connectors do.

In AddOrUpdateContent, each crawl item gets a document ID from GetDocumentId. The code then logs a debug line with the item's uid, id, remoteid and `item.url`. Next it casts `item.fileContent` to string and, when that is not null or empty, sets it as `doument.Text`. The Azure connector is moving from `fileContent`/`crawlUrl` to `Content`/`CrawlUrl`, so the crawl item shape is probably standardising on those names. Because the casts hint at a dynamic item, the old names would probably fail or come back empty at runtime, not at build time. That would silently leave Kendra documents without text.

I will switch the log line to `item.CrawlUrl` and the text check and assignment to `item.Content`. Everything else stays as it is, including the full-text properties built from bodyValues. I keep the null-or-empty guard so that items with no content don't get an empty Text. I'm not adding a fallback to the old names, since the other connector drops them too. Any other place in this file that still reads `fileContent` or `url` needs a look. A test should feed in an item that has `Content` set and check that the KendraDocument Text equals it. It should also check that an item with empty Content leaves Text unset.